The electrical-meter device classes each use their own names for the shared history modes, measure type and basic device type, such as Day/Last, Daily/Total, LAST_24H/CURRENT_MONTH, Electrical, Electric and Electricity. These names disagree with each other and with the shared enumerations, and some are misleading: a mode called "LAST_24H" actually returns today's calendar-day entries. The pulse electric meter should use the shared vocabulary, as the other meters do: a history mode meaning "since midnight", one meaning "the full rolling 24 hours", the common electrical-consumption measure type and the common pulse-meter device type. Behaviour must not change.

Today this pulse meter's GetEnergyHistory switches on HistoryMode.Day and HistoryMode.Last. The Day branch locks the EnergyHistories SyncRoot and keeps only entries whose day, month and year match DateTime.Now. It is really a "since midnight" filter, and the comments on the daily total already say so. The Last branch hands back the live list, which is pre-sized for 24 hourly entries, so it is the rolling 24-hour window. The daily energy total, and the events raised when IsUsageTotal or IsProduction changes, all go through the Day mode. ElectricalType reports MeasureDataType.Electrical, and the properties are built with BasicType.OpenPulseElectricMeter.

The trouble is naming, not logic. Each meter class grew its own labels for the same two concepts. The sibling classes are moving to HistoryMode.FromMidnight and HistoryMode.Last24Hours and to MeasureDataType.ElectricalConsomation, so this class has to follow or it stops agreeing with the shared enumerations. I map Day to FromMidnight and Last to Last24Hours by what each branch does, not by its old label. That matters because one sibling's old LAST_24H actually filtered by calendar day, so I can't trust the old names. For the device type I use BasicType.PulseElectricMeter, which matches what this device is. The spelling "ElectricalConsomation" is unclear, but it is the member the other meters now return, and consumers that compare measure types need all meters to agree.

I considered keeping the old members as aliases in the enums, or leaving each class its own names. Aliases would keep the ambiguity alive, and the misleading LAST_24H shows why that is a real risk. One canonical vocabulary for all meters is simpler to reason about. I keep the filtering bodies untouched, so the only effect is which enum member selects them.

Edge cases sit in the filtering, which I am not changing here. The Day branch reads DateTime.Now several times inside the predicate, while one sibling captures DateTime.Today once. Around midnight that could probably make the comparisons disagree, so it is worth a separate look. Last24Hours still returns the shared live list rather than a copy, so callers must keep locking on its SyncRoot. Any other callers, serializers or client code that pass or persist the old names for HistoryMode, MeasureDataType or BasicType still need a check across the project. This matters most wherever values are stored by name or number.

Tests should pin down four things. With entries from yesterday and today, FromMidnight returns only today's entries. The daily total sums exactly those and yields 0, not NaN, when there are none. Last24Hours returns the full list. ElectricalType returns ElectricalConsomation, the initialized properties carry PulseElectricMeter, and toggling IsUsageTotal or IsProduction raises the history-changed event with the since-midnight history.